Two problems in the level editor. First, pressing Z to invert the depth order of a selection works with two cards but gives a wrong order with three or more: the middle cards end up in the wrong place. With three cards at z -5, -1 and -3, inverting should give -1, -5 and -3. Second, preset numbering goes by how many preset files exist. If a user deletes a preset, such as 01, the next number can clash with a file that is still there. New presets should be numbered after the highest existing number.

In SelectionArea, the selection is collected into sortedCardsInSelection before the z values are inverted. In the else branch, each card is inserted at index 0. That keeps the list ordered only when each new card belongs at the front, which always holds for two cards but not in general. With a third card whose z lies between the others, the list comes out unsorted, so the inversion swaps the wrong values. I want that branch to insert the card before the first entry whose z is lower than the card's own z, so the list stays sorted by z in descending order whatever order the cards are visited in. FindIndex returns -1 when no entry has a lower z. I still need to check that the preceding branch covers that case, such as an empty list or a card with the lowest z, so that Insert never gets -1.

For presets, the loader increments TotalPresets once for each file it finds, and the next preset is named from that total. Once files have been deleted, the count no longer matches the highest number in use. After 01 is deleted, the one remaining file gives a count of 1, although 02 is taken. Since the preset names are numeric, I parse each name and keep the maximum in TotalPresets instead of counting. This makes numbering follow the highest existing number. Reusing freed numbers would be another option, but it would be more surprising to the user.

In the tests, I extend the Space/R test. It drags a third card with Alpha3 at x 200, shift-selects all three, and presses Z. The z values, ordered by x, should then be -1, -5 and -3, and the third card should have an empty Obstacle. In the preset test, I delete 01.txt after the first run. I then check that the presets directory holds 02 and 03 and that the last screen still shows 03.